The button-image code, along with a few related helpers, has accumulated noise: casts that change nothing, a temporary used only once, and an assignment to the by-value `update` parameter that the caller never sees. It makes the code harder to read and draws compiler or analyzer warnings. I want it tidied with no change in behaviour.

In `SetBitmapForMainButton`, the default image `Resources.DL` is cast to `System.Drawing.Image` before being assigned to `LargeImage`. A bitmap loaded from the image file goes into a local that is used once and then cast the same way. `Resources.RecommendedUpdate32` is also cast before being passed to `ImageUtils.AddUpdateImage`. These resources are probably typed as `Bitmap`, which already converts to `Image` without a cast, so every one of those casts is redundant. The `ref` argument needs no attention, because `largeImage` is already declared as `Image`. The `update = true` line inside the badge block writes to a bool passed by value, so the caller never sees it. Before I drop it, I still need to check that nothing later in the method reads `update`, because that would turn the cleanup into a behaviour change.

The same kind of tidying belongs in `FamilyLoader`, where the `(Family) null` casts are unneeded. It also belongs in `CantReplaceWarningSwallower`, which declares two lists and a transaction name that are never used. A quick check should confirm three things: the button still falls back to `Resources.DL` when the image file is missing, it uses the file when the file exists, and the badge is still applied on the update path.